Events whose payload is a dictionary of string keys to double values reach Flurry without the expected parameters, for example Tutorial Progress with progress and time. DataToFluryDictionary should turn such numeric dictionaries into string pairs, so those measurements get logged like other event data.

Right now DataToFluryDictionary returns an empty dictionary for null. It copies Dictionary<string, object> and Dictionary<string, string> key by key. Anything else falls through to the final branch, which reflects over public instance fields. A Dictionary<string, double> has no useful public fields, so its entries are probably lost, and Tutorial Progress reaches Flurry with nothing in it. I can see two ways to fix this: have callers box their values into a string/object dictionary, or add another typed branch next to the existing string/string case. The second fits the current style and keeps callers as they are, so I'll add a Dictionary<string, double> branch that calls ToString() on each value.

I'll also update the doc comment to list the supported dictionary types. One thing to keep in mind is that plain ToString() is culture-sensitive, so a decimal comma could show up. The test should match "Tutorial Progress {progress=<digits/dots>, time=<nonzero>" in the log. That pins down the keys, their order and the dot-formatted progress value.